When the game starts, a local boolean named `done` decides whether a fresh game begins or the last board is resumed. The name reads like a completion flag and misleads readers. Likewise, the end-game event handler calls its payload `obj`, which hides what it holds. Both names should say what the values mean, with no change in behaviour.

The start routine works out `done` from `didRestart` and `hasLastGameData`. It is true on a restart, or when there is no saved board data. Otherwise it is false, which means resuming. That value goes to `StartGame` as its last argument, next to the data that was chosen. So the flag really means "treat this as a new game", and `newGame` says that plainly. I'm not touching the nested ternary, which could be simplified, because this should stay a pure rename and the logic must not change. In `OnUserEndGame`, the dictionary argument holds the event payload with the optional "back" and "gameOver" keys. `iEventPayload` follows the `iEventType` parameter next to it.

Both renames are local: one is a local variable and the other a parameter name. Callers and event subscriptions should be unaffected. Still, I should check whether anything passes these by named argument, which is probably not the case. No test needs new assertions. Any existing tests of start/resume and of the end-game payload handling should pass as they are.